The DeliveryOrder form's source imports namespaces it no longer uses, such as the query-types, reporting, report-conversion, SQLinq and forms-helpers namespaces. This clutters the file and hides its real dependencies. The wanted outcome is a file that imports only what it actually references, with behaviour unchanged.

The DeliveryOrder file starts with a long list of using directives. Several of them look stale: RALBETO.Windows.Forms.QueryTypes, RALBETO.Broker.DataContracts.Reporting, RALBETO.Reporting.Convert, SQLinq and RALBETO.Windows.Forms.Helpers. This is part of a wider tidy-up of imports across the form projects. The ReconEntry, CustomerInvoice, BreakBulk and AccountPayable files are losing unused usings in the same pass. I'll only drop a directive when nothing in the file resolves through it. I'll keep the broker, DevExpress, layout, grid and WinForms namespaces the code clearly uses.

The main risk is an extension method or type that quietly resolves through one of these namespaces. SQLinq's query extensions are the likeliest case, and so is any helper that might live in Windows.Forms.Helpers. So I still need to check the rest of the file for those. Nothing in behaviour should change. The check is that the project still compiles with no new ambiguous-reference errors and that the delivery order form opens and saves as before.